Saving client equipment fails or stores wrong prices on machines whose regional settings use a comma as the decimal separator. The purchase and sales prices are written into the insert and update statements in the local number format, so a value like 12,5 breaks the statement or shifts columns. Prices should be saved correctly whatever the Windows locale is.

The equipment insert and update statements are built by string concatenation, and PurPrice and SalPrice go in unquoted as numeric literals through a plain ToString(). That uses the current thread culture. Under a locale such as German or French, a decimal price comes out as "12,5". In the VALUES list that comma reads as a column separator, so the statement has one value too many and fails. In the UPDATE's SET clause, "ClientsEquip_PurchasePrice = 12,5," probably fails to parse as well. MySQL always expects a dot as the decimal point, so the fix is to format both prices with CultureInfo.InvariantCulture. That needs a using for System.Globalization.

CmpKey, BrnKey and RgnKey are probably integers, which have no decimal separator, so I leave them alone. Switching the whole statement to MySqlCommand parameters would be the better long-term design. But that means restructuring both statements and checking how the date string stnst is formatted, which goes beyond this bug. A test should set the thread culture to a comma-decimal locale such as de-DE, save and then update a record with fractional prices, and check that the stored values are exact. Other numeric formatting elsewhere in the file may need the same look.